Several insert and update methods in the data-access "Makers" class open a SQL connection, run a stored procedure and then close the connection. If anything fails in between, such as a parameter problem, a database error or a reader failure, the exception leaves the method and the connection stays open. Under repeated failures this can drain the connection pool and stall the application. The connection must be closed on every path, whether the call succeeds or throws. Callers should still see the same exceptions and the same return values as today.

Each of these methods follows the same pattern. It calls connection.Open(), builds a SqlCommand for a specific stored procedure such as insert_Vendor_PO_Item_Status_1, insert_Terms_1 or PPDB_DAL_update_Broker_Actions_Order_After_PO_Generation_1, and sets CommandType.StoredProcedure. It adds parameters and executes. Several of the update methods also read results and call reader.Close(). Then it calls connection.Close() and reads the stored procedure's result from command.Parameters["@RETURN_VALUE"]. The only close is that single call at the end of the straight-line path.

That is the problem. Any exception after Open skips the Close. Possible causes are a bad parameter value, a failed procedure, a timeout or a reader error. Nothing in these methods catches or cleans up, so the connection stays open until the object is finalized or disposed elsewhere. That is not predictable, and pooled connections can run out under a burst of errors. The exception itself is fine and callers probably rely on seeing it. What is missing is the guaranteed close.

I'll wrap everything from just after connection.Open() through the end of the reader handling in a try block, and move connection.Close() into a finally. A using block is the usual idiom, but the connection is created before Open and probably outside the region I'm touching. A using block would dispose the connection rather than just close it, which changes its lifetime. Whether that matters depends on how the connection is created, and I would need to check that first. try/finally keeps the current Close semantics and only makes them unconditional. I'm deliberately not adding a catch, because swallowing or translating the exceptions would change what callers see.

The try starts after Open, not before. If Open itself throws, there is no open connection to close, and calling Close on it would gain nothing. The read of @RETURN_VALUE stays after the finally, exactly where it is now. On the success path the order is unchanged: execute, close any reader, close the connection, read the return value. Behaviour there is identical. On the failure path the exception propagates after the finally runs, so the return-value read is never reached. That is the same as today. In the update methods that use a reader, the reader.Close() stays inside the try. If an exception fires while a reader is open, closing the connection in the finally should also end the reader's use of it. I'm not adding a separate close for the reader.

This is a mechanical edit repeated across about a dozen methods. The risk is brace placement, because the try has to enclose the existing nested blocks exactly. I'll keep the existing indentation of the body so the edit stays easy to review, even though the body ends up one level less indented than the braces suggest. No signatures change, so callers need nothing. Other Maker or Reader classes in the data layer probably use the same open/close pattern and deserve the same treatment. That is for a separate look.

A test should pin down that the connection's State is Closed after a method throws. One way is to point at a procedure call that fails or pass a parameter the database rejects, then check the connection after catching the exception. The test should also confirm that the original exception type reaches the caller unchanged. A second test on the success path should check that the method still returns the stored procedure's return value and leaves the connection closed.